The tube-connecting plug-in's Run method mixes the licence permission step with the actual tube modelling, so the modelling cannot be exercised on its own, for example from tests in the same solution. I want the modelling to be reachable separately, while Run keeps its current behaviour: permission first, modelling only when granted.

Right now Run does everything in one place. It calls data.Initialize, recreates assGroup, posList, partGroup and idGroup, then inside a try asks security.ObtainPermission. Only when ok is true does it go on to read the input and build the tubes, and any exception is swallowed before it returns true. Because the modelling sits inside that block, nothing else can drive it. I'll move the settings initialisation, the list resets and the whole modelling body into an internal method, CreateTubes(input), with its own try. Run then only handles permission and calls CreateTubes when ok. Keeping it internal rather than public avoids widening the plug-in's surface. A test project will probably need InternalsVisibleTo, and that still needs a look.

One side effect is that settings and lists are now reset only when permission is granted. That is harmless, because nothing reads them otherwise. Run still returns true and ignores what CreateTubes returns, as before. A test should call CreateTubes twice with the same input and check that the group lists start empty each time and that the re-run path, where DefineInput was never called, still takes its input from the argument.